Firmware upgrade over the serial link stalls. The controller's replies are not reliably picked up while the upgrade timer runs. The block number also advances on its own rather than in step with what the controller acknowledged. Serial upgrades should run to completion with blocks numbered in step with the controller.

On each tick that gets past the early return for `fig_update == 0 && update_event == 0`, the UART upgrade handler checks `homepage.received_uart` and counts an error when it is false. It never reads the port itself, so it depends on the `DataReceived` event having fired beforehand. When that event does not fire in time, every tick looks like a missing reply. So right after that early return, if `m_serialPort.BytesToRead` is above zero, I call `homepage.m_serialPort_DataReceived` directly with null arguments. That handler has to be callable from here, so it probably needs to become public. It starts with a 200 ms sleep, which should fit within the 500 ms interval used in state 2.

In state 2, the block number `g` is bumped locally, and only when `num_Uart != 0 && !resend`. That ties the numbering to local state rather than to what the controller acknowledged. I'll drop the local `g++` and send whenever the packet is not a resend. `g` will then be counted up by the ACK handling in the reply path, and that code still needs a check that it really does this. A test should drive a serial stub through several blocks and check two things: the block numbers match the ACKs, and a resend reuses the same `g`.